When a serialized generic object carries a type id the reader doesn't recognise, it returns null but leaves the value's bytes in the stream. Everything read afterwards is then misaligned. Unknown ids should be skipped cleanly so newer data can still be loaded.

Today ReadGenericObjectFromGeneratedCode calls ReadSize and throws the result away. It then switches on the id from ReadVarInt. For any id the switch has no case for, and for kInvalid, control falls out and the method returns null. Nothing consumes the payload that follows the id. The caller's next read lands in the middle of that unknown value, so one unrecognised type corrupts everything after it. The size prefix exists to let the reader step over a value it can't interpret, so I'll keep it in a local and use it.

I'll add a default branch that calls SkipObject(size) before breaking. kInvalid keeps its own case and is not skipped. An invalid id probably marks an empty or absent value rather than a sized payload, and I'd rather not change its handling here. I still need to confirm what SkipObject's argument means. The size may be counted before the type id, and the varint has already been consumed. In that case the skip would overshoot by the varint's length, so I'll check how writers compute the size.

I'll update the summary comment to match. A test should write an object with an unknown type id followed by a second known value. It should confirm the first read returns null and the second decodes correctly.